The intro controller exposes its settings object through a property named ConfigList, but it is not a list at all: it is a single Config holding window positions, panel visibility, intro timing, fade settings and presets. The name misleads anyone reading the main window, the settings dialog, the fader or the tests, and invites people to treat it as a collection. Please rename the property so it reads as what it is, the controller's Config. Update every caller, including tests, with no behaviour change: the same values load, save and apply exactly as before.

The IntroControler holds a private Config field, _conf, and publishes it through a public property called ConfigList. Everything that reads or writes settings goes through that property. The main form uses it for the play-list panel and setting panel flags, their saved locations and sizes, the main window's location and size, AlwaysFront, ShowTrackInfo, ShowPastPlayInfo, PlaylistToAdd and DontAddDuplicateMusicInPlaylist. It also assigns it in LoadConfig and hands it to loader.Save. The controller itself reads LengthMode, PositionMode, FixedLength, the random bounds, the play positions and Preset through it.

Nothing about the object is list-shaped, so the only real problem is the name. I rename the property to Config on IntroControler. The type and the property then share a name, which C# permits. Inside the controller, a bare Config in an instance member resolves to the property when member access follows. Lines like "return Config.LengthMode;" keep working, and the type name still resolves where a type is expected. In the main form, "introCTRL.Config = new Config();" is also unambiguous, because the left side is a member access on introCTRL and the right side is a constructor call. I will still build it, though a static member of Config reached through a bare Config inside the controller still resolves to the type, which the property does not shadow.

I could add a new property and keep ConfigList as an obsolete alias. But every caller lives inside this solution: the main form, FormSetting, the play-list grouping form, the fader class and the tests. A plain rename leaves no dead name behind. It also keeps the setter's logic in one place, whatever that setter does beyond storing _conf. I keep the setter body exactly as it is.

Beyond the main form, the other places to update are these. FormSetting binds listBoxPreset to the presets and reads every intro field in SetPalam. Its handlers write PositionMode and the other fields back. Its XML comments mention ConfigList by name, so they should say Config too. The play-list form writes SizeOfPlayListPanel at load. The fader reads FadeInTime, FadeOutTime and FadingEnabled. The UI tests fetch the controller from the form's introCTRL field and read the property. RuleTests assigns a fresh Config and mutates its fields. After the edits I will search the whole solution for any remaining ConfigList, including comments and any reflection strings. A string lookup by property name would compile fine and fail at run time.

Saved settings are not affected. Persistence goes through dataSave and loader on the Config object itself, not through the controller property's name. The on-disk format therefore follows Config's members, which do not change, so existing setting files load the same. The null checks in the PlaylistToAdd and DontAddDuplicateMusicInPlaylist accessors on the main form stay. They still guard against introCTRL or its Config being null before LoadConfig runs.

The existing tests are the safety net, and they only need the rename. RuleTests still pins how start and end positions are computed from the settings, and that the random modes stay within their bounds. The UI tests still check that what the form writes into Config matches what gets saved. If they all pass unchanged apart from the property name, the rename has not shifted behaviour. I add no new test, since no new behaviour appears.